Several data-access methods in the fresh-processing bill data layer build the same stored-procedure parameter list by hand, copied line for line. The system-setting get and update methods take the same two values, @SysVarId and @SysVarValue. The purchase-bill and purchase-bill-by-class queries take the same seven. Because of this, adding or renaming a parameter means editing every copy, and the copies can drift apart without anyone noticing. I want each shared parameter set defined once per request type. No stored procedure should see any difference in what it receives.

Today GetFreashPrBillSystemSet and UpdateFreashPrBillSystemSet both take an UpdateFreashPrBillSystemSetReq. Each builds its own DbPars array holding two VarChar parameters of size 500, @SysVarId and @SysVarValue, read from the request. They differ only in the procedure they call: ma_pr_get_freashprbill_systemset or ma_pr_update_freashprbill_systemset. The same holds for GetFreashPrBillPurchaseBill and GetFreashPrBillPurchaseBillCls. Both take a GetFreashPrBillPurchaseBillReq and build an identical seven-entry array of @SheetNo, @PrStatus, @ReStatus, @ItemNo, @ItemClsno, @OperId and @WaveNo, all VarChar 500. They then call ma_pr_get_freashprbill_purchasebill or its _cls variant.

The problem is that the parameter list and the procedure signature are the same fact, yet it is written down twice. Suppose one procedure gains a parameter and someone updates only one copy. Nothing catches it until a call fails at runtime, or until it quietly passes a default. The same pattern repeats in the wave, stock pre-check and branch-area data classes, so I'm handling it the same way in each.

I'll add one private static method per request type, SystemSetPars and PurchaseBillPars. Each takes the request and returns a new DbPars array. The public methods keep their signatures, their virtual modifier and their procedure names, and only swap the inline array for the call. Another option the code suggests is a static readonly array, or a cached template, that each call copies. I'm not doing that. DbPars instances hold Value, and the DB helper may bind them to a command. Probably it creates SqlParameters from them, but it might also mutate or attach them, and I'd need to check. Returning a fresh array with fresh DbPars on every call keeps the lifetime exactly as it is now. No instance is shared across concurrent requests, so the doc comment says the array is "built afresh on each call". I'm also not widening the helpers to take the procedure name and call the DB helper directly. The public methods are virtual, and keeping the call site visible in each one makes overrides and reading easier.

The edge cases come down to preserving behaviour exactly. The parameter order, names, casing, SqlDbType and Size must match the old literals. Values must still come straight from the request properties, with no null coalescing added, so a null property reaches the helper the same way it did before. Making the helpers static is fine because they touch no instance state. A null req throws the same NullReferenceException it did before, just one frame deeper.

Nothing outside these classes should need to change, since only private members are added. I'll still search for subclasses that override these methods. An override that copies the original array inline would keep working, but it stays a duplicate.

A test should pin down the exact parameter arrays. It would override GetDBHelper, or substitute a fake helper, capture the procedure name and pars for each public method, and assert the following. Get and update system-set pass identical two-element arrays in the same order with Size 500. Both purchase-bill methods pass the same seven-element sequence. The correct procedure name reaches each call. Two successive calls receive distinct array instances.